On Android, nothing in the container answers "which culture is the app showing right now?". Code that depends on the current culture therefore cannot be resolved on that platform. Android needs a provider that reports the device's language and offers a change notification, like the other platform services do.

The Android container registers a long run of platform singletons through RegisterSingleInstance, among them DroidPhoneCultureService, DroidCachedCultureUIThreadService and DroidThemeProvider. None of them is registered as ICurrentCultureService from Common.Domain.Localization. Anything that asks for that interface probably fails to resolve on Android. The app has no in-app language picker, so the current culture is simply the device locale, and Locale.Default.ToLanguageTag() gives it. The change event can be a main-thread Event that nothing raises yet. I keep this as a small class of its own and do not fold it into the phone culture service, so each interface keeps its own responsibility, and I register it next to the other culture and theme providers.

This adds one more Mobile.Droid registration. The container test that counts Droid registrations has to move from 35 to 36. That test also resolves every registered Mobile.Droid type, which pins down that the new service actually resolves. I also need the using for Common.Domain.Localization.